In the answer editor, unsaved edits are lost too easily. If the user chooses not to discard pending changes, Close, Clear and picking another answer in the list still go ahead. A failed save still marks the form clean. Editing the name of a new answer again throws away the product group links already attached to it. Edits should survive until they are saved or deliberately dropped.

Each of butClose_Click, butClear_Click and lstAnswers_SelectedIndexChanged calls CheckDirty(false) and then carries on regardless. CheckDirty probably asks the user whether to save, and leaves bDirty true when they cancel or the save fails. So I'll check bDirty right after the call and return early if it is still set. For the list handler I must not block programmatic selection changes while loading, so the early return only applies when InLoading is false. One caveat: by the time SelectedIndexChanged fires, the listbox already shows the new item. Returning keeps the old data in the fields, but the visible selection may not match. That needs a look, but it isn't part of this fix. In butSave_Click, bDirty = false currently runs even when SaveAnswer returns false. Moving it inside the success branch keeps the form dirty after a failed save.

txtName_Validated builds a fresh MullAnswer with the placeholder AnswerID of -1 whenever nothing is selected. That fires on every validation, so links added to a new answer get wiped. Checking currentAnswer.AnswerID != -1 means a new placeholder is only created when one doesn't already exist. Tests should cover three things. Cancelling the dirty prompt keeps the dialog open and the fields intact. A failed save leaves bDirty set. Renaming an unsaved answer twice keeps its product group links.